The restart request body sends a different XML namespace from the other relay control and monitor requests. Devices probably reject or ignore a restart whose namespace they don't recognise. The restart namespace should match the one used by the other dialogs, so all commands agree.

The restart handler builds `beforeXml` once: a `control` element with `state="restarting"`, a default `xmlns`, plus the `xsi` and `xsd` declarations. That one body is sent to every device. Its default namespace uses a different host segment from the namespace in the other control and monitor dialogs. Those dialogs are moving to the velrotor form of the `selrevio.version_1_1.relay.control` namespace. A device that matches on the namespace will probably treat the restart as foreign.

The fix is to change only the namespace URI string so it matches the others exactly. I won't touch the element name, the state value, the `xsi`/`xsd` declarations or the build-once structure. It's tempting to pull the namespace into one shared constant, since it's repeated in several dialogs. For now I'll keep each file's literal and change them together, so this stays a pure value correction. A test should check that the restart body uses exactly the same default namespace string as the on/off and state control bodies. Any other files that hold this namespace still need checking.